The nickname dialog's test only drives the display label directly. It never types a name into the dialog's input the way a player does, and it never checks that an acceptable name actually gets the player logged in. I want the test to type into the input field and to cover the success case as well. A valid typed name should reach the server, become the player's nickname and end on the LoginStart scene.

Right now the test sets `dialog.playName.text` for each of an empty name, "GM" plus a taken name, and the taken name itself, then clicks login. It asserts the taken-name tip appears, that only a RANDOM_NAME_USED response comes back, that no player exists for the device, and that we stay on "Login". Writing the label by hand skips the real path. A player types into the input, and the input has to push its text into the label that `LoginRandomNameView` reads. If that link were broken the test would still pass. So I want the test to set `dialog.inputName.value` instead. For that to work in the headless scene, the input has to be wired to the name label. I'll add a small layout component to the NameDialoge prefab's script list, ahead of `LoginRandomNameView`. It points the UIInput in slot 1 at the UILabel in slot 3 before the view's Awake runs.

Once that is in place, the test should also prove the happy path. After the three rejected names, I type a fresh name built from "车手" and part of the device id, so it is probably unique, and press login. The test should then wait until the scene is "LoginStart" and `UserInfos` holds the typed name. It should also assert that the server's player for the device has that nickname, so the pinned outcome is the name the player typed, not some random one.